The PlayMaker bounce action and several related drag and flight actions use local names that are hard to read and review: a single letter V for a position, DT for the frame time, a misspelled NEwPosition, vague A/B pairs, an upper-case FSM local, and meaningless names like aLASTSHIT. That makes the motion and bounce logic harder to follow and easy to misread when someone changes it. I want these locals to have clear, consistent lower-camel names that say what they hold, with no change at all to how objects move, bounce, drag or rotate.

When the bounce action enters, it reads the target object's position and clamps it. If y is below MinPosition.y, it is raised to one unit above. If x is past MaxPosition.x, it is pulled one unit inside, and if it is under MinPosition.x, it is pushed one unit inside. It then stores the result in LastPosition and writes it back to the transform. In left mode, a start within 5f of the floor reverses XSpeed. OnUpdate steps a copy of LastPosition by XSpeed and YSpeed times the frame time and subtracts g times the frame time from YSpeed. It then checks the floor and both walls for a crossing from the previous side. On a crossing it flips and scales the speed by 0.8 plus up to 0.45 of Random.value, clamps it, and toggles rightLeft at the right wall. None of this is wrong. The problem is that it is written with V, DT and NEwPosition, and those names make it harder to see which value is the previous position and which is the new one.

I am renaming only locals: position, deltaTime and newPosition. The fields stay as they are, including XSpeed, YSpeed, LastPosition, g, MinPosition, MaxPosition and rightLeft. Public FSM-facing fields are probably bound to serialized data in existing FSMs, so renaming them could silently drop values set in the editor. Private fields that are only assigned at runtime are a different case. For example, zp in the flight action can become startZ because nothing outside the class refers to it. I also drop the redundant parentheses around the speed-times-deltaTime products. Multiplication already binds tighter than the compound add, so the arithmetic is unchanged.

I keep the odd parts of the bounce exactly as they are. At the left wall the speed is flipped before it is scaled and clamped. At the right wall it is scaled and clamped before the flip. The comments already describe that ordering, and I am not changing behaviour in this pass. I also need to check that the new names do not shadow any member. Something called position or deltaTime at class level would change what these expressions refer to, so that still needs a look. All transform access goes through go.transform, so the local position does not collide with the transform property.

The same pass covers the sibling actions. In the flight step, V, cx, cy and DT become position, x, y and deltaTime. In both drag actions, vector becomes pointerPos, FSM becomes fsm, and the rotation locals become angle and delta. The distance check's A, B and Cobj become ownPos, vedroPos and vedroObj. In each case the values and the order of operations stay identical. Any remaining files that use the same naming probably deserve the same treatment.

A test should pin down that behaviour is unchanged. With a fixed deltaTime, a fixed Random state and a known starting position, running OnEnter and a series of OnUpdate calls should give the same positions and speeds as before. That includes the frames where the object crosses the floor, the left wall and the right wall, and the flip of rightLeft. The flight action should likewise keep z at its value on entry, and the drag offset should still absorb the shift that RotateAround causes.